Reopening a video infobox leaks the previous video's render texture. A prop entering an infobox trigger can raise errors, and destroying an infobox while the player stands in it can leave the interact key hooked to a dead object. The Auditorium should also come up with the connection stabilizer present. This matters for long sessions and scene changes.

Right now `CreateAndAssignRenderTexture` only sets `renderTexture` to null before allocating a fresh 1280×720 texture, so every reopen abandons the old one without destroying it. I'll destroy the existing texture first. `LoadInfobox` also never stores the incoming data in the `infoboxData` field, although `Update` reads the open box's data from that field, so it needs assigning too. The trigger side probably assumes anything entering it is the player, and it probably subscribes to UI/Interact without releasing the subscription when the object is destroyed. I still need to check that: the trigger should ignore non-player colliders, and it should let go of the key in its teardown.

The venue test should pin these down. After closing a video and pressing interact again, the first target texture must read as destroyed (a destroyed Unity object compares false) and a new texture must be assigned. A separate test sends `OnTriggerEnter` with a bare prop collider and expects no engine errors. It then enters the InfoBox, destroys it, presses interact, and checks that controls stay enabled and no errors appear. The Auditorium test also asserts that `ConnectionStabilizer.instance` exists.